In the control panel, a marker entry's preview text goes stale. Once it has been filled, it stops reflecting changes to the marker. When a marker has fewer tags than before, the leftover tag entries stay visible with old data. Both should always match the marker's current state.

UpdateComment is meant to redraw the preview every time it runs, but it calls EUIUtils.GenerateWholeCellTexts only when sb.Length is under 50. So once the shared builder holds 50 or more characters, the text is never regenerated. The previewText comparison then keeps seeing the same string. I will clear sb every time and always regenerate, keeping the 50 argument. The existing text comparison still avoids reassigning previewText.text when nothing changed. The old comment claims the builder is cleared and reused for comment lines afterward; that code path still needs a check so the shared use doesn't conflict.

In the tag refresh loop, CreateOrGetTagEntry hands out pooled entries. Entries past the current count are never hidden, and reused ones may have been deactivated earlier. I will activate each entry the loop hands out. After the loop I will deactivate every entry from tagCursor to tagEntries.Count. That probably assumes CreateOrGetTagEntry advances tagCursor and that the cursor is reset before the loop; I need to verify that.

Tests should cover these cases:
- The preview updates after the marker text changes, including when the text is longer than 50 characters.
- Shrinking the tag count hides the extra entries.
- Growing it again shows them.